Both coordinate-mapping overloads in the printing geometry code build a temporary PointF, assign it to a local, and then return that local. This adds noise to a small, frequently read helper. The wanted outcome is a direct return with identical behaviour.

Right now each mapping overload transforms the point, multiplies X by scaleX and Y by scaleY, and then stores a new PointF in pt2 only to return it on the next line. The 3D overload's summary notes that Z is dropped after the matrix is applied, and the final construction is the same in both overloads. The local adds nothing, so I want to return the constructed PointF directly in both places. The float casts and scaling stay exactly as they are, so the coordinates that come out do not change.

I am not pulling the shared tail into a helper. Each copy is a single line, and a helper would hide the scaling step that readers look for. Because nothing observable changes, a test only needs to check that both overloads give the same PointF as before for a few known points.